In the Coordination Analysis report, a frequency template imported from a network's filing does not behave like one typed by hand in the frequency template editor. There, "E" bands count as downlink and "R" bands as uplink, given as start and stop in MHz. Imported bands carry a different direction and frequency kind. The reports only keep networks that overlap a band in the same direction, so an imported template may find nothing. Imported templates should match reports exactly as typed ones do.

Today, when a template is imported in frmReport_CoordinationAnalysis, each row's emi_rcp is trimmed and upper-cased. The "E" rows go to tmpFreqUp and the "R" rows go to tmpFreqDown. Each row becomes a Frequency built from freq_min and freq_max with enumType.Single. When the template list is built, the up bands are tagged typEmissionDirection.EmitReceive and the down bands ReceiveEmit. The text-based template reader in frmFrequencyTemplates uses other values: "E" becomes Downlink and "R" becomes Uplink. The analysis reports keep a network only when its assignment overlaps a band in the same direction. So an imported template probably never matches on direction, even when the frequencies line up.

The fix is to use the same vocabulary as the text reader. "E" rows become Downlink and "R" rows become Uplink. Each row is also built as a band in MHz rather than as Single, since freq_min and freq_max are a range. I would rather make the import agree with the editor than teach the overlap check to treat EmitReceive as Downlink. Two spellings of one direction would spread into every report and into the editor's list display, which prints the direction by name. I keep the E/R grouping and the order: all emission bands still come before all reception bands. Rows that are neither "E" nor "R" are still dropped. The comment that says rows become EmitReceive and ReceiveEmit is now wrong and should be reworded.

A test should import rows with "E", "e ", "R" and some other value. It should check that the result has Downlink bands first and Uplink bands after, that each band is in MHz with the row's limits, and that the other row is gone. It should also check that the result equals what TemplateFromText gives for the same bands written as text.